On Mono, the Windows-driver check box in the auto-install form's button panel shows a clipped caption. The text is cut off at the panel width and the lines that should wrap are missing. The whole caption should be readable beside the box, as it is on Windows.

Right now cbWinDrv uses AutoSize = true and takes lbBottom's MaximumSize, a width of 150 with no height limit. On Windows that makes the check box grow downward as its caption wraps. Mono does not honour that pairing for check boxes. It caps the control at the maximum width but does not wrap or grow it, so the caption gets truncated. The label above it uses the same MaximumSize and is probably fine, so I am only fixing the check box.

My plan is to drop AutoSize and size the box myself. The width is fixed at 150 to match the label. For the height, I measure the caption with TextRenderer.MeasureText using WordBreak inside a width of 130, which leaves room for the glyph next to the text, then add 6 pixels of padding. The measurement runs after Text is set, using the control's current Font. If the font or language changes later, the size will not follow, but that is acceptable at construction time. To check the fix, I need to confirm that a long localized caption shows every line on Mono and still looks right on Windows.